After login the test checks only that player data and local storage are set. It never confirms that the logged-in user's name actually reaches the menu UI. Extend the test so that opening the menu shows the player's name, "Alice Coach", in the profile text.

Today the login test asserts that PlayerInfo.Instance holds playerId 1 and name "Alice Coach", and that the loggedInUser storage value contains the email. Then it waits for the server to receive a message carrying the player id and session. Nothing checks that the UI reflects the login. So I want to click the menu button through MenuBar.OnMenuButtonClick, then use RunUntil to wait for profileText to show "Alice Coach". I put this before the server-message wait so the existing server check still runs afterward.

For a click to be dispatched, the scene probably needs an EventSystem. The host setup therefore also needs one added as a child of root, next to DisconnectionView. The menu view may load things such as a profile picture from S3. I think that is why the host main starts a local S3 server when AWS_ENDPOINT_URL_S3 is unset, so the test doesn't depend on the real bucket. RunUntil, not a one-time check, covers the frames the menu needs before it shows the name.